In the DorveVoProxy class, ToggleCamera, ToggleAudio and ToggleVideo currently do nothing, so a host app cannot mute itself, hide its video, or switch cameras during a session. Audio and video toggles should change what the other participants see and hear. The camera toggle should move to the next camera and wrap back to the first after the last. Calling any of them before a publisher exists should be harmless.

Right now all three toggle methods have empty bodies. InitSession builds a Publisher from the first enumerated device's capturer, at High resolution and 30 fps, when one exists. Audio and video are simple. If a Publisher exists, I set PublishAudio or PublishVideo to the flag passed in, and the other side should get the HasAudio or HasVideo change event. The camera is harder, because the publisher is built from one capturer and I see no way here to swap its capturer in place. So I track the current camera in a field, reset it to 0 where InitSession picks devices[0], and advance it modulo the device count. Then I unpublish the old publisher, dispose it, build a new one on the next device's capturer with the same resolution and frame rate, and publish that.

There are edge cases to guard. If there is no Publisher or it has no Stream yet, or if enumeration returns no devices, ToggleCamera returns without doing anything. I call EnumerateDevices again rather than reuse the cached _devices, so a changed device list is still handled. Session may be null, so both calls go through null-conditionals. Tests should check the other session's view. Toggling audio off and then video off should each raise a change event. ToggleCamera should show a dropped stream and then a new one with the next camera's nearest format. A second toggle should wrap back to the first camera at 1280x720.